When the DRAM voltage read back from the board does not match any entry in the voltage table, the stepping loop starts from an unknown position. The first write then goes to a low, arbitrary voltage instead of the requested one. If the current value is unknown, the requested voltage should be applied directly.

Before stepping, the code reads the current DRAM voltage position into cur with getVol(11, ref cur, true). The loop then moves toward pos in steps of at most 5 table positions per write to Class_MSISMBService.ByteWrite(0x26, 1, ...). If the code read back isn't in the table, cur comes back as -1. The first iteration then computes cur + 5 = 4, so it writes position 4, or pos if pos is lower. That is a real voltage write to a position nobody asked for, and it could be far below the intended setting.

The simplest fix is to treat any negative cur as already being at pos. The loop still executes once, because it is a do/while, and it writes pos directly and stops. I'd rather do that than guess a starting point, since there is no known position to step from.

The nearby comment that describes the -1 case needs to say that pos is written directly. A test should pin this down: an unmapped read-back gives exactly one write, of Vol6ToSMBVal[pos].